Enumerating the preference collection can fail or return inconsistent data when another thread modifies preferences at the same time. Iteration over the stored preferences needs to be consistent and must not throw when preferences are set concurrently, because callers walk them while other threads write.

GetEnumerator currently builds a string dictionary by running a LINQ Where/ToDictionary straight over _preferenceCollection, serializing each non-null value. If another thread writes to _preferenceCollection during that pass, the underlying dictionary enumeration can throw or see a half-updated state. I'll wrap the snapshot in lock (_preferenceCollection). I'm assuming the writers lock on that same object; that still needs a look, because the lock only helps if the mutation paths use the same monitor. If they don't, they need the same lock too.

I'll lock only while taking the snapshot and return the enumerator of the copied dictionary outside the lock. That way callers never iterate while holding it, and a slow consumer can't block writers. Serialize runs inside the lock, which costs a little time but keeps values consistent with their keys. A test should enumerate in a loop while another thread keeps setting preferences, and assert that nothing throws and that null-valued entries stay excluded.